When a private conversation has more earlier lines than the chat detail view can hold, opening it shows the wrong set of messages: the newest lines, including the question that was just clicked, can be pushed out by older ones. The view should always show the newest messages of the conversation, in order, up to its limit.

In PrivateChatDetail, the method that adds an item keeps the scroll view under topLimit by removing items from the front until there is room, then adds the new item. That works if items arrive oldest first. But items arrive newest first, so by the time the view is full it already holds the newest topLimit. Each further item is older, and as I read it, an older item lands at the front, so the loop ends up removing the item it has just put there, or a newer one, rather than leaving the view unchanged. I'd rather not rework the insertion order or the eviction loop. The simplest fix is to return null before building anything when numUIObject is already at or above topLimit, since nothing older belongs in a full view. Callers may then get null back, so I still need to check how they handle a null result.

The test should build a conversation of 36 messages from Ann: 35 filler lines, then "Are you there?" as the newest. It opens the chat, clicks that row and waits for the one-to-one page. It then checks that one2oneMsgsScrollView holds exactly 30 items and that the first is "Line 7", which means lines 7 through 36 are kept and the clicked question is still visible.